Under Mono the mimic table editor breaks when it is used inside the mimic configuration panel. After a table is loaded or replaced, the rows and screens grids can show nothing or stale lists, and a screen's rows go missing. The row title and row state align combo boxes jump back to their first entry, which quietly overwrites the loaded alignment. The editor should always show the current table's rows, screens and per-screen rows, and it should keep the model's alignments when a table is set. Edits made there should come back out unchanged.

Right now the constructor calls FollowParent for the rows, screens, screen-rows and the two align-variant binding sources. This is a workaround: Mono doesn't make a BindingSource follow a member of its parent BindingSource. FollowParent reads the member name from source.DataMember. It then hooks only parent.CurrentChanged. When the parent has a current item it sets DataSource to that item's property value, and when there is none it sets it to null. That setup has three weak points under Mono.

First, Mono resets the DataMember that InitializeComponent assigned before the DataSource, so by the time FollowParent reads it the name is probably already empty. I will pass the member names in explicitly: "Rows", "Screens", "RowTitleAlignVariants" and "RowStateAlignVariants". Second, Mono raises no CurrentChanged for a first item or when the list is replaced. The ViewModel setter adds the new model and then removes the old one, so the children never catch up. I will also listen to parent.ListChanged and run the same update. For the same reason, OnCurrentRowChanged and OnCurrentScreenChanged also need to run on ListChanged of rowsBindingSource and screensBindingSource, not only on CurrentChanged.

Third, setting DataSource to null when there is no parent item is bad under Mono. Its DataGridView binds its columns only once, so a grid that starts out bound to nothing never gets proper columns. Instead of null I will create an empty instance of the member's property type. I get that type from parent.GetItemProperties(null)[member], which works without a current item. Going through the item properties also avoids calling TypeDescriptor on the item. I will only reassign the source when the list is actually a different object. This matters now that ListChanged fires often: rebinding for every item change would reset grids and current positions for nothing.

While the parent's list is being swapped, Mono's BindingSource.Current throws IndexOutOfRangeException. Guarding each handler separately would be repetitive, so I will add a small Safely helper that swallows exactly that exception and nothing else. I'll wrap the follow-parent update and the two new ListChanged handlers in it. Skipping that moment is fine, because a later event brings things back in line.

The align combos are the last problem. When their variant lists are rebound, Mono selects the first item and raises SelectedIndexChanged. UpdateRowTitleAlign and UpdateRowStateAlign then write that first item back into the view model. I will add a _replacing flag that the ViewModel setter sets for the whole swap, and have both SelectedIndexChanged handlers ignore events while it is set. At the end of the setter I'll set the combos' SelectedValue from value.RowTitleAlign and value.RowStateAlign, then clear the flag. Having the setter own the flag keeps the guard narrow, so normal user selections still update the model.

Separately, the grid control's editing override needs to apply the column's MaxInputLength to the editing TextBox under Mono, because screenHeaderColumn relies on that limit. A test should run the editor inside MimicConfigurationPanel on its table page rather than on its own, since the bugs only show up there. It should check that rowsView has MaxRowCount rows after adding rows, and that screenRowsView shows row titles, for example row 31's title. A checkbox click in screenRowsView should come out in GetMimicTable as that row index. After setting RowTitleAlign to Right and calling SetMimicDiagram with the table, the alignment should still be Right and the row count should survive.